In the PI motorized stage plugin, LoadSettings and SaveSettings put the path of the per-serial-number XML settings file into a local variable called `dll`. That name suggests an assembly and misleads anyone reading or debugging the code. The name should say what the variable holds, a settings file path. This is part of a wider cleanup of misleading or misspelled names across the plugins, and behaviour must stay exactly the same.

Both methods build the same path: the global SettingsPluginsPath plus the assembly name, with ".dll" replaced by "_" + the serial number + ".xml". The result is never a DLL. It is the XML file that XmlSerializationHelper deserializes into StageSettings or serializes from it, yet the local is named `dll`, probably because the name starts from GetAssemblyName. I'll rename it to `fileName` in both places. That keeps the existing File.Exists check, the final `return false` when the file is missing, and the serialize call unchanged apart from the identifier.

I could also pull the duplicated path expression into a shared helper. That would change the structure rather than just the names, and this is meant to be a pure rename pass alongside the other fixes, such as `availableMotors` and `ctrlFastModeAvailable`. I'll leave that for later. The variable is local to each method, so nothing else needs to change. No new test is required. Existing load and save behaviour, including the missing-file case that returns false, should still pass.